The rule for reading a weapon button's label and whether it shows as green is written out twice: once in the JobTests helpers and once in the Host status dump. Give both one shared definition, so the tests and the status report always judge a button the same way.

Right now JobTests has two helpers, Label and Green, that take a GM and an index. They reach into the weapon button directly: the Text on child 2 of its transform, and whether the Image colour's red channel equals zero. Host.Status repeats the same two expressions inline when it prints each button with a "(green)" suffix. If the button prefab's layout or the colour convention changes, the two copies can drift. A test could then check one thing while the status output shows another.

I'll put two static helpers on Host that take a Button, since Host already owns WeaponButtons. Status will use them, and the test helpers become thin wrappers that keep their (gm, i) signatures, so no test bodies change. JobTests then no longer needs UnityEngine.UI. The behaviour stays the same: child index 2 and the r == 0 test move over exactly as they are. Existing tests that assert on labels and green state should still pass unchanged.